The end-to-end check for --play only covers the three-player Dou Dizhu game. It launches the host, enters the host's own table scene, taps ready and then the robot button once cards are dealt, and expects the round to reach its settle panel with no exceptions. The four-player game (--play 102) has no such check, so a break in its table scene, ready flow or robot play would go unnoticed. The same end-to-end check should run for the four-player game, and a failure in either game should be reported against that game.

Today PlayRound hard-codes HallGame.Ddz3PId in two places: it sets settings.PlayGameId to it and passes it to PlayGame. Once the table is entered, it drives PlayControlDDZ3P. It takes that controller's instance, calls ClickReady, waits for cards to be dealt, turns on the robot and waits for the end state with the settle panel up. The test ReadyAndRobot_PlayARoundToItsResult is a plain Fact that calls PlayRound once, inside its own domain, against a local file server and hall.

The four-player game is missing because the game id is fixed and the only table controller the code knows is the three-player one. The four-player table uses a different controller, PlayControl, with its own state enum, Eldeto.DDZ4P.emGameStateDDZ. So making the id a parameter is not enough on its own. The play phase also has to branch on which game is running.

I'll add a ushort gameId parameter to PlayRound and use it for both PlayGameId and PlayGame. I'll then branch on gameId == HallGame.Ddz4PId. That branch gets the PlayControl instance and calls ClickReady. It waits up to 30 for play.Player1.Count to become non-zero as the sign that cards are dealt, and calls SendTrust(true) as the robot button. It then waits up to 90 for _GAME_STATE_ to reach gsEnd while the SettlePanel child under _script_panel.root is active. The existing three-player path becomes the else-if, unchanged. I thought about pulling both controllers behind a shared abstraction, but they are separate classes in separate namespaces. I would probably have to touch game code for that, which is out of scope for a test. A small branch in the test is more honest. The names I rely on in the four-player branch (Player1, SendTrust, _script_panel, the SettlePanel child) are my reading of that controller and still need a check against the real class before I trust them. The value 102 for Ddz4PId also needs confirming in HallGame, since the doc comment will mention it.

One edge case: RoundPlayed comes from the deal wait and is then combined with &= against the end wait. So a deal timeout still fails the run, even though SendTrust is still called and the end wait still runs. Another is that any gameId other than the four-player one falls through to the three-player controller. That is acceptable because only two values are ever passed.

On the test side, the Fact becomes a Theory with InlineData for HallGame.Ddz3PId and HallGame.Ddz4PId. gameId is passed through the InOwnDomain lambda, and the doc comments are updated to mention both games. This only compiles if both ids are constants usable in attributes, which I should confirm. Each case should pin down that the table is entered, that the round reaches the settle panel, and that no exception is logged along the way. Because each game is a separate theory case, a failure shows which game broke.